The multi-slider control misbehaves in several small ways. With no custom image set, sliders B and C fall back to slider A's image, and changing the transparent colour only affects slider A. During a drag of B or C, the tooltip appears at the wrong height whenever the control sits inside a container or a form with a title bar. Several designer default values disagree with what the control actually starts with, and one is the wrong type. Pens and the text font are never released. Each slider should keep its own image, tooltips should follow the control on screen, and resources should be freed.

The SliderImageB and SliderImageC setters handle a null value by falling back to the picture box's own image. Both fall back to this.picSlider.Image, which is slider A's picture box, so B and C end up drawing A's bitmap. The fallback should read from picSliderB and picSliderC. The transparent colour setter has a related gap. It calls MakeTransparent on picSlider's bitmap and invalidates, but never touches B or C. I'll apply the same colour to picSliderB's and picSliderC's images, skipping a null Bitmap, and invalidate both picture boxes so the change shows.

The tooltip during a B or C drag uses this.Parent.Location.Y + this.Location.Y as its vertical position. That sum is only a screen coordinate when the parent is a top-level form with no non-client area. It goes wrong for a title bar, for a panel nested inside a form, or for any deeper nesting, because Parent.Location is relative to the grandparent. Parent.PointToScreen(this.Location).Y gives this control's top edge in screen coordinates, which is what the tooltip window needs. The horizontal part keeps following Cursor.Position.X, so I leave it alone. The vertical slider gets the same fix for its X coordinate. Both paths still dereference Parent, so a drag still needs a parented control, and the comment will keep saying that. I prefer PointToScreen over walking the parent chain by hand because it already accounts for borders and client offsets at every level.

The designer attributes need to agree with the real initial values. Otherwise the designer either serializes values that don't need it or treats a real change as the default. TooltipSuffix is a string, yet its DefaultValue is the boolean true, which can never match. It should be the empty string. GradientColor should be Red, ToolTipRoundRadius 7 (matching the tooltip window's own radius field), ToolTipHeight 14 and ToolTipOffsetX 20. I still need to confirm each of these against the field initializers in this file before settling them.

For resources, the GraphPen setter replaces linePenGraph with a new Pen and never disposes the old one. The histogram's pen setters are getting the same treatment. I'll dispose the old pen before creating the new one. This assumes linePenGraph is always non-null by the time the setter runs, probably because it is built at construction, and I need to check that. Dispose(bool) currently releases only components. Under disposing, it should also dispose linePenGraph and _textFont. I need to check that _textFont is a font the control created itself and not one a caller handed in and still uses elsewhere. If it is the caller's font, disposing it here would break that caller.

Everything in this change is local to the file. The sibling changes to the vertical slider, histogram and tooltip window follow the same themes, but nothing here depends on them. The order of the new transparent-colour handling matters only in that the existing branch for slider A stays as it is and B and C are handled after it.

A test should put the control inside a panel with a nonzero offset, start a B drag, and assert that the tooltip's Y equals the control's screen top plus ToolTipOffsetY. A second check should set SliderImageB and SliderImageC to null and confirm that each returns its own picture box's bitmap and not picSlider's. A reflection check that every DefaultValue equals the freshly constructed property value would catch future drift. Finally, setting GraphPen twice and then disposing the control should not throw.